The dialog builder's callback for closing a dialog goes by many names across activities: beforeCancel, onCanceled, onCancel, onHide, retryCallback, onDisplayAction. That makes it hard to tell that each restores interaction when the dialog closes. One clear, consistently named parameter should cover this everywhere.

In this activity the remove-animal confirmation and the two EID-not-found duplicate dialogs pass their cleanup lambda as beforeCancel. That lambda calls EnableInteraction and clears DialogShownIsNotAutoDismissable. Other screens hand what is probably the same cleanup to the builder under onCanceled, onCancel, onHide, retryCallback or onDisplayAction. Names like onDisplayAction and beforeCancel suggest timing that the callers do not rely on: they only need the cleanup to run once the dialog goes away. I am standardising on a single onDismiss name in the builder and Build overloads. I prefer that over keeping several aliases, which would leave the confusion in place.

Because these are named arguments, every call site must switch together or the build breaks. That includes the files I am not editing here, so I will search for any remaining old names. A test should check that the cleanup runs when the dialog is dismissed, whether through a button or through back when the dialog is cancelable. It should also check that the positive action still runs separately.